The command list's Find and Replace actions should no longer search or replace across the customization tree. They are to be dropped from the command list event handling so that the list only shows properties, creates, deletes and renames commands, and the handler's documentation should say the same.

Right now CommandListEvent switches on args.Action. Besides selection, New, Delete and Rename, it has a shared case for EventAction.Find and EventAction.Replace. That case calls doFindReplace2 on TreeViewControl.TreeView and passes true only when the action is Replace. The summary comment also advertises that Find and Replace search the tree and commands. The wanted behaviour is that the command list stops triggering this search, so I am taking out that case and the sentence in the doc comment. The break that closed the Find and Replace case stays to end the Rename case, so control flow for the remaining cases is unchanged.

With no Find or Replace case left, those actions fall out of the switch and do nothing here. I considered keeping the case as an explicit no-op, but an absent case is simpler and the result is the same. doFindReplace2 may still be called from elsewhere, so I need to check for other callers before deciding whether it becomes unused. I also need to check whether the command list still raises or shows Find and Replace. A test should confirm that raising a Find or Replace event on the command list leaves the tree untouched, and that Rename still updates macro.macro.Name.